The V20150930 search-criteria translators in the SmartCheck stub refer to the shared criteria types through a partially qualified `Base.` prefix, for example `Base.NhUuidSearchCriteria`. That prefix depends on how C# resolves the name `Base` from inside the translator namespace, which is fragile. The references should resolve reliably to the types in `ElsaFen.LibInternal.NhBusinessEntities.CommunicationSearchCriterias.Base`, so the translators build and produce the intended criteria types.

The translator builds a `NhCharacteristicValueDataMeasurementDataMapSearchCriteria`. When `CharacteristicValueData` or `MeasurementData` is non-null, it calls `service.Translate<Base.NhUuidSearchCriteria>`. Inside the namespace `ElsaFen.LibInternal.SmartCheckStub.SmartCheck.Helpers.Translators.V20150930.SearchCriteria`, C# looks up `Base` by walking the enclosing namespaces first, and the existing using directives only import types, not nested namespaces. So the prefix most likely binds through whatever namespace called `Base` the lookup reaches first. That breaks, or picks the wrong namespace, as soon as another `Base` appears on the lookup path. Whether such a namespace exists now still needs a look.

Rather than spelling out the fully qualified names at every call site, I'll add a using directive for `ElsaFen.LibInternal.NhBusinessEntities.CommunicationSearchCriterias.Base` and use the simple type names. This matches how the other criteria types are already imported. The same pattern runs through the sibling translators: log book, alarm data, job data, characteristic value data and others. They covered `NhUInt16SearchCriteria`, `NhUInt32SearchCriteria` and `NhTimeStampSearchCriteria` as well, so I'll fix them all together. I need to check that no simple name clashes with a type in the stub's own `SmartCheckV20150930` namespace. A test should confirm that each property maps to an instance of the intended shared type, and that null inputs still map to null.